The platform-generation code has misleading names. The static height value that the background layers and the light follow is called a "median", but it is a running mean of platform heights. The threshold used to decide when a power-up type may appear again is named as if it were a distance, when it is really the first level at which that power-up is allowed. The loop locals for clouds and birds are clipped words. These names make the level logic easy to misread. They should say what the values are, with no change to gameplay.

When a level is built in LevelManagerNormal, it resets `PlatformYMedian` to 0 and then updates it inside the platform loop with `(PlatformYMedian * i + posY) / (i+1)`. The comment there already says this is a running mean, and gives heights 0, 0.1 and 0.2 giving 0.1. So the name says median and the code computes a mean. The value is a public static on LevelManager. ScrollingPlane reads it to place its layer, and CameraScript and CameraScriptNormal read it to set the light's height. Each of those readers takes the name at face value, so the wrong word spreads.

I plan to rename the field to `PlatformYMean` everywhere and keep the arithmetic exactly as it is. I could compute a real median instead, but that would move the light and the scrolling layers whenever the median of the platform heights differs from their mean. Nobody is asking for that. The mean is the intended behaviour, and only the label is wrong. Because the field is public and static, the rename breaks every reader at compile time. That helps: the compiler finds all the references. I still need to search the whole project, including any scripts outside the normal compile path, so that no stale reference is left. The comment in CameraScript that says "platform median" should say "mean" as well. Since the field is static, Unity probably does not serialize it, so I don't expect any scene or prefab data to depend on the old name, but that is worth a quick check.

The power-up gating block reuses one local, `superItemAway`, for the fly, big-pig and heart items. Each time it holds the last level that power-up appeared plus that power-up's levels-apart count, and the check is `level >= superItemAway`. So the value is the first level at which the power-up is allowed again. "Away" reads like a gap, so a reader could think it is compared with a difference. Calling it `firstAllowedLevel` makes the `>=` check read naturally. I keep it as one reused local rather than splitting it into three variables, because the three blocks run in sequence and each one reassigns it before using it.

I am not changing the conditions themselves. Their `&&` and `||` grouping, the random thresholds 0.3 and 0.2, and the tutorial and debugging clauses all stay as they are. This is a naming pass, and any change to that logic would need separate review.

In the setup loops, `clou` and `bir` become `cloud` and `bird`. C# is case-sensitive, so neither name clashes with the `Cloud` or `Bird` component types or with the `clouds` and `birds` arrays. I should still confirm that the class has no member called `cloud` or `bird` that these locals would shadow. The assignments to null at the end of each loop body remain as they are.

Nothing here should change runtime behaviour, so a test should confirm that. For a fixed sequence of platform heights, `PlatformYMean` should come out the same as before; for example, 0, 0.1 and 0.2 should give 0.1. The light height should still be that value plus 4.8. With a seeded random source, the same levels should get the same fly, big-pig and heart items as before, including the tutorial's level-2 end-platform cases.